A freshly created project and its issues don't work as they should. Forces get a hidden-text default name, so issue copies don't match what the project stores. Test fixtures have to patch force names and material descriptions by hand. New data should be usable as created, and a beam-to-column joint in a new project should calculate.

The test helper hides the problem today. NameForces reflects over every writable IssueData property whose type is a ForceData and sets its Name to "Case 1". The notes test calls it on data.Issue before AddIssue, because a force's default name is a hidden text and the issue copies store plain ones. The steel fixture also sets Description = "S235" explicitly. Both are workarounds for defaults in the production data. I'd rather fix those defaults, which are probably in the data classes, than keep papering over them in tests, because real users create projects without these helpers.

Once the defaults are plain, I delete NameForces, its call in the notes test, and the Description line. The System.Reflection using becomes unused. The notes test must still add and find issues without the renaming. The start test should pin down that a new project's BCF joint calculates, meaning BCFRatio is greater than 0 after Calculate.